When a tasting assembly copies reservations to each destination, any reservation of type "0" or with no source tank ends up on the origin tank and product instead of the destination. Each such destination therefore creates a duplicate at the origin. These copies should stay on the destination and record the origin as their source.

In the loop over destinations, each copied reservation gets CODCUV_CU and CODPRO_PR from the destination. Then, if TYPRES_YD is "0" or CUVORI_YD is empty, the code overwrites those two fields with origin.Item1 and origin.Item2. So CreateAsync writes the record on the origin tank/product, and every destination that qualifies adds another copy there. The intent is that the copy belongs to the destination and simply points back to where it came from. So I keep the destination tank/product. I set TYPRES_YD to "1" and put origin.Item1 and origin.Item2 into CUVORI_YD and PROORI_YD, the source fields.

Relabelling the type also makes sense. Once a source tank is filled in, the record no longer matches the "no source" condition, and "1" probably means a sourced reservation, though I should confirm that meaning elsewhere. Reservations already of another type that already have a source pass through unchanged. A test should assemble to two destinations from a type-"0" reservation. It should then check there are exactly two new records, each on its destination tank/product, with type "1" and the origin as source, and no extra records on the origin.